Several methods in `CharacterData` keep their working values in locals named `num` and `num2`. That makes the damage, halving, target-picking and off-screen indicator logic hard to read and easy to break when editing. The values in question are the current HP, the HP lost, the distance to the player and the x offset of a target.

Please give these locals names that say what they hold. Behaviour must not change at all: the same HP results, clamping, damage labels, death handling, target choice and icon placement. Similar generic names elsewhere in the game code should get the same treatment.

In `CharacterData` the unit indicator block measures the distance from this character to `managerPlayer` into `num`. It shows `Unit` only when that distance is over 30, the character is behind the player in x, and the player is past x = 15. The icon height is `-110 + 30 / num * 220`, clamped to plus or minus 110. The target picker keeps `num` as the smallest signed x offset seen so far, starting at 100000, and `num2` as the offset of the current target. It returns the index of the leftmost target, including ones behind. The damage handler parses `iHP` into `num` and subtracts `damage`. It caps the result at the decoded max HP and writes it back to `iHP` and both progress bars, and `num <= 0` triggers death. The halving handler does the same with `num`, while `num2` holds `num / 2`, the amount removed.

Nothing here is functionally wrong. The problem is that one name, `num`, means three different things across these methods, and `num2` means two more. A reader has to trace each assignment to know whether `num` is a distance, an offset or an HP value. The existing comments explain the arithmetic, but they only work if the variable names match what the comments describe.

I'll rename the locals to what they hold: `distanceToPlayer`, `minOffset` and `offset`, `hp`, and `halfHp` for the amount taken in the halving path. `halfHp` reads slightly loosely, since it is the HP removed and not the HP that remains. It matches how the value is computed, though, and it is the value passed to `HitEvent` and tested in `else if (halfHp > 0)`. I'm deliberately not restructuring anything. The damage and halving handlers duplicate the clamp-and-update-bars logic, and pulling that into a helper is tempting. However, the two paths differ in small ways. The damage path skips the label for `Castle_CENTER`, while the halving path shows it whenever `pgb_HP` exists. The damage path also sets `fHpPercent` only from the NGUI bar, while the halving path sets it from both bars. Merging them risks shifting one of those details, and this task is only about names.

I need to check every use in each method so that none of them still refers to the old name. This matters most in the damage handler, where `num` appears in the clamp, in the `iHP` write, in both bar values and in the death check. The ordering also stays as it is. The divisions by max HP stay float divisions because the divisor is `float.Parse`. The icon formula cannot divide by zero because the distance is already above 30 before it runs.

The same cleanup applies in other classes. In `Player`, `num`/`num2` become `gunLevel`/`swordLevel`, and `weaponData`/`weaponData2` become `gunData`/`swordData`. That file needs extra care, because swapping gun and sword there would silently add the wrong weapon damage to `dataAttackDamage` or `dataArrowDamage`. There are also renames in `SkillButton`, in `Interrupt` (`capacity`) and in `Skill_Bats` (`hitTime`). Other generic locals in the codebase probably deserve a look too.

Tests should show that behaviour did not move:
- In the halving path, 7 HP leaves 4 with a label of 3, and 1 HP leaves 1 with no hit effect.
- In the damage path, a heal over max HP clamps to max, and HP at or below zero disables `tTargetable` and plays a death clip.
- The target picker returns the leftmost target even when it lies behind the unit.
- The indicator height is 110 at distance 30, 0 at 60 and -55 at 120.